When a point lies outside the playable area, ClampPoint moves it to the edge of the playable tiles but still reports failure. Callers then treat a good, clamped position as unusable. It should report success whenever it can place the point, and report failure only when there is no playable tile to place it on.

ClampPoint starts by checking OutOfArea on the point's x and z. The branch for a point already in the area probably returns early with success. For an outside point, it works out minX, maxX, minZ and maxZ around the playable tiles and clamps x and z into that rectangle. Then it returns false anyway. So the return value says the point could not be fixed even though it was just fixed. The doc comment encodes the same wrong idea: it says false means the point "was not on a playable tile". I am changing that final return to true and rewording the comment so that false means only that there is no playable tile to move the point to. The branch that finds no playable tiles still needs a look to confirm it returns false before clamping. I am not adding a separate "was moved" flag, because callers care whether the point is usable, not whether it changed.

Every caller of ClampPoint needs a review. Some probably inverted or ignored the result to work around the old behaviour, and those have to be adjusted along with this. Tests should cover three cases. A point outside the playable rectangle must come back clamped within minX..maxX and minZ..maxZ with true. A point already inside must return true with its coordinates untouched. A setup with no playable tiles must return false.